A script parameter whose last attribute is followed by a semicolon somewhere after the closing marker, such as an INSERT ending in ";", is read wrongly. The prompt text runs past the placeholder into the rest of the SQL. Attributes should read the same whatever their order and however the statement ends.

Today GetParameterValue takes the text between the first "=" and the first ";" after the attribute name. It falls back to EndParameterDelimiter only when no ";" follows the attribute name. When Question is the last attribute and the statement itself ends with ";", that semicolon lies past the end marker. The question then swallows the closing marker, the quote and the parenthesis. I will use the end marker whenever the next ";" comes after it, or there is none. Stripping a trailing ";" from the line would not do, because a semicolon can sit anywhere after the placeholder. The initpos > endpos check still catches a name with no "=" before its terminator.

In the script-execution test, I reorder the placeholder so ParameterType comes before Question and terminate the INSERT with ";". That way the run has to deal with a last attribute followed by a statement semicolon. The test should pin that the question collected is exactly "Pasta dos documentos" and that the script still runs through the "  go  " separator to the final INSERT.